ToolButton and DescriptionButton each carry their own copy of the same plumbing: custom-paint and no-focus setup, hover and pressed tracking, and a Checked property. The copies have already drifted. A right-button press clears the pressed look on DescriptionButton, while ToolButton tracks only the left button. A fix to one is easily missed in the other. I want these buttons to share one implementation of that behaviour, so they act alike under the mouse. Callers should keep setting Checked as before, and ToolButton's drop arrow should still know whether the press began on the arrow.

Today ToolButton derives straight from Button. Its constructor turns on AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint and SupportsTransparentBackColor, and turns off Selectable. It keeps private _hot, _pressed and _checked fields and exposes Checked with DefaultValue(false). It sets and clears _hot and _pressed in OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp. DescriptionButton does nearly the same, with one difference: its OnMouseDown assigns `_pressed = e.Button == MouseButtons.Left`, so a right-button press clears the pressed state. ToolButton sets _pressed only on a left press. That quiet divergence is what comes of copying.

Both classes already derive from Button and paint themselves, so I'll put this behaviour in one abstract Button subclass and make both derive from it. An interface would still leave every class writing its own handlers. A helper object would need wiring in each class. Both types need an is-a Button anyway, so a base class fits. The base owns the constructor styles, the Checked property and the four mouse handlers. _hot and _pressed become protected fields, because both OnPaint methods read them directly: ToolButton's isPressed is `stateShown && _pressed && _hot`, and DescriptionButton's lit test uses both. The checked field stays private behind Checked, so every write goes through the setter that invalidates.

In ToolButton, the constructor, the _checked/_hot/_pressed fields, Checked, OnMouseEnter, OnMouseLeave and OnMouseUp all go. OnMouseDown has to stay, because it records _downOnArrow from ArrowBounds.Contains(e.Location), which the drop-arrow handling needs. It shrinks to that single assignment on a left press and then calls base.OnMouseDown, which sets _pressed and invalidates. _downOnArrow is set before the base runs, so nothing can paint in between with a stale value. In OnPaint, isChecked becomes `stateShown && (Checked || _dropped)`, and the arrow glyph's Graphite colour test reads Checked instead of _checked. The old doc comment said toggle buttons flip Checked on each click. Any toggle or drop-down code elsewhere in ToolButton that wrote _checked directly probably needs to go through Checked now, and I need to look through the rest of the class for remaining uses.

DescriptionButton gets the same treatment. Its StateColors call and lit test switch to Checked. Its right-click quirk disappears: a right press now leaves _pressed alone, as on ToolButton. I think that is the right behaviour, but it is a visible change. Any other button in the family that derives from Button with the same copy should probably move over too, and I'll check for them.

Public compatibility matters. Checked keeps its name, type and DefaultValue(false), so designer files and callers that set it keep compiling and serialising. The base constructor is protected and the class abstract, so it never shows up in the toolbox by itself. The Selectable-off style moves into the base unchanged, so neither button starts taking focus.

A test should pin down that on both buttons the mouse entering sets the hot state and leaving clears both hot and pressed. A left press should set pressed and a release should clear it, while a right press on either type leaves pressed untouched. Setting Checked should invalidate and render lit. On ToolButton, a left press inside ArrowBounds should still be remembered as an arrow press and one outside should not. Neither control should become focusable.